On the results screen, selecting a different result hides the old chart, but the Save Result button stays visible. Until the new curve is plotted, pressing Save stores the newly loaded result together with the curve from the previously plotted result. Saving should only be possible once the curve for the current selection has been plotted, so a result is never saved with another result's curve.

Right now, when a new result is selected, the handler sets GraphVisibility to Hidden, turns EnableButtons off, awaits LoadResult and then turns EnableButtons back on. ButtonVisibility is only ever set to Visible, at the end of LoadGraph, and nothing resets it. So once any curve has been plotted, the Save button stays visible for every later selection. The save path writes the loaded result and then loops over ResultGraphs. ResultGraphs is assigned only in LoadGraph, so it still holds the old curve, and the loop stamps SerialNumber, title and ResultId from the new result onto those stale samples.

The smallest fix is to hide ButtonVisibility alongside GraphVisibility when a result is loaded. LoadGraph already makes it visible again once the matching curve exists. I could clear ResultGraphs instead, but the save loop dereferences it with a null-forgiving operator, so that only moves the failure. Hiding the button keeps the existing flow intact. I also need to update the comments near the save loop, which currently says it saves the last plotted curve, and in LoadGraph, which currently says the buttons stay visible for later selections. A test should select result A, plot it, select result B, and check that ButtonVisibility is Hidden until LoadGraph runs for B.